The dashboard settings pages look up their strings through several different localizers. Some use Resources.Localizer, some use App.Resources.Localizer, some a per-module localizer such as App.ObjectMetadata's, and some a buttons localizer. In this CSV import page, the category caption "Windows Services" comes from App.Resources.Localizer while every other string comes from Resources.Localizer. All of these pages should draw every caption, tooltip, override label and page title from a single shared localizer, so that translations sit in one place and a page cannot show text from a catalog the others never load.

Right now the constructor registers three override tokens: DashboardUseAppSettings, DashboardAutoShowEvents and DashboardShowDetailsPanel. Their labels come from global::Resources.Localizer.GetString with the accelerator stripped. LoadLanguageAndResources builds checkEditAutoShowData and is the one place that breaks the pattern. It takes its "Windows Services" category from global::App.Resources.Localizer, while the caption and tooltip come from Resources.Localizer. GetPageTitle returns "Dashboard" through GetString. The other dashboard pages have the same mix, with App.ObjectMetadata.Localizer, CategoryNameLocalizer, ns14.Localizer and App.SimpleButtons.Localizer showing up in their category captions. The cause is simply that translations are scattered across per-module catalogs.

I am moving every lookup to global::Resources.Localizer.Translate, which includes the category string. I will not keep GetString and only swap the odd class, because the other pages are moving to Translate too, and keeping one entry point is the whole aim. I keep the global:: prefix so the call cannot resolve against App.Resources inside this namespace. The token ids and the false flags do not change, because the comment says ApplyOverrideChanged and PopupMenuBulkEdit_BeforePopup compare against those ids. Only the display text may change. The checkbox is still created in LoadLanguageAndResources, so the ordering rule in the comment, that SetPageFromObject, UpdateObjectFromPage and ApplyOverrideChanged all dereference it, still holds.

The sibling pages need the same treatment, along with their using aliases. One of them currently points ButtonLocalizer at App.SimpleButtons.Localizer. Someone still needs to check that the shared catalog actually contains "Windows Services", "Windows Processes", "Windows Events", "Terminal Services" and "Performance View". Otherwise Translate will probably fall back to the key or return nothing, and those captions will lose their translations. A test should check that, under a non-English culture, the category, checkbox caption, tooltip, override labels and page title all come out translated, and that the override ids still match the handlers.